A templated control with tap and drag interactions stops responding once it has been detached from the visual tree and attached again. This happens, for example, when it is moved between panels or when a hosting view is swapped out and back in. After reattachment, tapping the canvas or the underlying content grid does nothing. Dragging the move zone and the edge and corner resize handles does nothing either. The control should behave the same after any number of detach and attach cycles as it does the first time it appears. The same problem exists in a sibling control, which needs the same fix.

Today OnDetachedFromVisualTree unsubscribes every handler: Tapped on _kanwa and _underContentGrid, and DragDelta on _dragZone and on each of the edge and corner thumbs. For _kanwa, _underContentGrid and _dragZone it also sets the field to null. Nothing subscribes these handlers again on reattachment. I assume the subscriptions are made where the template parts are first looked up, probably in template application, which will not run again if the template is not re-applied. A control that comes back into the tree keeps its template parts but has lost every handler, and three of its part references are gone as well.

The fix has two sides. Detach keeps unsubscribing but stops nulling the fields, so the part references survive. I also add an OnAttachedToVisualTree override that calls base and then resubscribes every part that is non-null. Each subscription removes the handler before adding it. This matters on the first attach, where template application has probably already subscribed, and a plain += there would double-subscribe and make every drag fire twice. Remove-then-add is idempotent, so it does not matter whether template application or attach runs first. Dropping the unsubscribe in detach would be simpler, but it would keep the control's handlers attached to its parts while it sits outside the tree, which is the very thing the detach logic exists to undo. Nulling the fields in detach and re-fetching parts on attach is another option, but attach cannot easily reach the template name scope, so keeping the references is cleaner. The sibling class in the other namespace has identical logic and gets the same change.

A test should attach the control, detach it, reattach it, and then check that a tap and a DragDelta on each thumb invoke the handler exactly once, not zero times and not twice. It should repeat the check over several cycles.